The raster tools keep their own private copy of the "write a one-band GeoTIFF" logic next to the shared raster-creation helper. The copy is there because the shared helper always stamps a no-data value on the band. It cannot leave one unset, and it cannot hand back an open dataset for further work such as burning a vector layer into the grid. Two copies of the same GDAL setup can drift apart. The shared helper should cover these cases, so there is a single way to produce output rasters, and rasters without a no-data value stay that way.

Today RasterFile.Create registers GDAL and creates a GTiff with the GTiff driver. It sets the geotransform, sets the projection when the WKT is non-empty, and calls SetNoDataValue unconditionally with a plain Double. It then writes the values, flushes, disposes and reopens the file as a RasterFile. CreateLike forwards the template's size, geotransform and projection to it. In the raster tools file, CreateOutput does the same setup with a nullable no-data value and returns the open Dataset. rasterFromFeature uses that open dataset to call RasterizeLayer before flushing. A WriteOutput sits alongside and is used by several operations; it probably wraps CreateOutput. The duplication exists because Create cannot skip no-data and cannot return the dataset.

My plan is to move the body of Create's setup into a shared CreateDataset. It takes a Double? and calls SetNoDataValue only when the value is present, and it returns the dataset still open. Create becomes a thin wrapper that calls it, returns Nothing when GDAL fails, then flushes, disposes and reopens. Create and CreateLike also take Double?, so callers that carry a nullable nd can pass it straight through. Callers with a plain Double still compile through the widening conversion to Nullable. Another option is to add a flag or an overload to Create. That would leave two entry points with slightly different setup again, so one creation routine with a thin file-returning wrapper is cleaner.

In the tools file, rasterFromFeature switches to RasterFile.CreateDataset. The operations that call WriteOutput with the source's own grid and projection become CreateLike calls. The resampling case has a new width, height, geotransform and WKT, so it calls Create directly. After that, CreateOutput and WriteOutput can be deleted. I still need to check that nothing else in the project calls them, and that any other caller of Create or CreateLike behaves the same with a nullable argument. Edge cases: a null nd must leave the band with no no-data at all rather than writing zero. A failed driver Create must still yield Nothing from both paths. An empty WKT must still skip SetProjection.

A test should create a raster with noData Nothing and confirm that reading the band's no-data reports none. It should create one with a value and confirm the value round-trips. It should check that CreateLike copies the size and geotransform of a template. For rasterFromFeature, it should confirm that burned pixels carry the no-data value after the dataset is flushed and reopened.